Unlocking the shield tech now costs 100 diamonds instead of 1000. The shield tech tests still assume the old price. They expect a confirmation that reads "花费1000钻石解锁", a balance of 500 after unlocking from 1500, and a refusal when the account holds 999. They no longer match what the game shows. Please bring both the unlock scenario and the insufficient-diamonds scenario in line with the 100-diamond price. The tests should keep checking the confirmation text, the remaining balance, and the one-diamond-short refusal, so the current pricing stays covered.

Two tests cover unlocking the shield. The happy-path test gives a level-5 veteran account 1500 diamonds and opens the shield cell. It asserts that the OKCancel dialog contains "花费1000钻石解锁", confirms, and then waits for the top bar's diamond label to read "500" and the equip button to read "装备". The refusal test gives the account 999 diamonds and tries to unlock. It expects the Activation button to remain and the diamond label to still read "999", with account.Techs empty afterwards. Both are built around a 1000-diamond price. Since the shield's unlock cost is now 100, every one of those expectations is stale.

I want to keep each test's structure and intent and rescale the numbers. In the happy path I could keep the 1500 starting balance and expect 1400. I prefer to start at 300 and expect 200, because small numbers make the arithmetic obvious at a glance. The dialog assertion becomes "花费100钻石解锁". For the refusal, the point of 999 was to be exactly one diamond short, so I set it to 99 to preserve that boundary. The label assertion then becomes "99", and I update the comment that explains the 1000/999 relationship so it states 100 and 99. I'm not sure whether shows does an exact or a substring match. That matters less here, because the balance must stay exactly at the starting value either way.

Some values stay as they are. The strengthen button's price label "1000" after equipping is a separate upgrade cost that I have no reason to believe has changed. The coin snapshot taken at the start of the happy path also stays. The Level = 5 setup, the check that CsUnlockTechCell is not sent for the locked-cell case, and the final empty account.Techs check are unaffected.

What the tests should pin down: the confirmation text names the new 100 price, and a successful unlock deducts exactly 100 from the displayed balance. An account one diamond short (99) is refused without any change to its balance or its tech list. If the price moves again, these assertions will fail in an obvious place.